The top-menu shortcut buttons on screens such as the group screen do not switch screens cleanly. When one is clicked, the current screen is torn down inside its own click handler, and that handler then stays blocked while the target screen runs modally. Each shortcut therefore stacks another modal screen on top of one that is already gone. Hopping between screens keeps adding to that stack, and closing a screen can drop the user somewhere unexpected. The current screen should truly finish, and the target should then open as a fresh copy on top of the main menu.

Right now each shortcut handler, such as Btn_Bar_Click, Btn_Produtos_Click, Btn_controle_estoque_Click and BtnImprimir_Click, stops the timers and calls FecharLocalConexoes. It then calls Me.Dispose() followed by Me.Close(), disposes and closes the target's default instance, closes Frm_espera, and calls the target's ShowDialog directly. That last call blocks, so the click handler of a form that is already disposed keeps running until the new dialog returns. The modal loop of the old form cannot unwind until then either. Every hop nests one more modal loop, and the code keeps executing on a disposed object. That is the root cause.

My fix is to stop showing the target from inside the handler. I will post the ShowDialog call to FrmMenuPrincipal with BeginInvoke. The handler returns, this form's modal loop ends because of Me.Close(), and the target then opens from the main menu's message loop. I am also dropping Me.Dispose(). Disposing the form mid-handler is what caused the trouble, and Close is enough to end a modal form. Because the target's default instance is referenced inside the lambda, it is resolved when the posted call runs, after the Dispose, so a fresh instance still opens. I am not using Show instead of ShowDialog because the screens are meant to stay modal over the menu. The comments that say this screen is disposed first need to say closed.

One edge case: without Dispose, a modal form that is closed stays a hidden, undisposed default instance. That is probably fine, because other screens dispose the default instance before showing it, but it still needs a look. BeginInvoke also needs FrmMenuPrincipal's handle to exist, which should hold if it is the main form. The same pattern has to change in FrmFicha, FrmIncluirTorneio, Frm_Controle_Estoque and any sibling screen.

A test should check three things. Repeated navigation must not deepen the call stack. The previous screen must be gone before the target appears. Closing the target must return the user to the main menu.